The level manager keeps the current player's transform in a field whose name, tStigma, says nothing about what it holds. It is used throughout for level progress, respawning, AI placement, camera targeting and ranking, so anyone reading those paths has to work out what it means. Likewise, the spacing value for AI starting slots is called posOffsetZ, even though it is applied along the x axis. Both names should say what the values actually are. This is purely a readability fix: spawning, progress, ranking and camera behaviour must stay exactly as they are.

Today LevelManager caches the spawned player's transform in a private field called tStigma. Start sets it from a placeholder instance of Player[0] so it is valid before SetupRamps runs. SetupRamps and the respawn path reassign it after instantiating Player[GlobalVars.iSelectedRider]. Update reads it to compute levelProg.value as the Body child's x divided by tFinishPoint's x. The respawn-saving method reads its VehicleController body position, the ranking loop compares its first child's x against each AI vehicle's, and the camera setup finds "Body/CameraTarget" under it. The name is unclear: nothing in it points to "the player", while the GameObject it comes from is already called goPlayer and the prefab array is Player. Naming the transform tPlayer matches those neighbours and the existing tPlayerPos and tMainCamera convention.

The second naming problem is in SpawnAIVehicles. A local float posOffsetZ, set to 3, is multiplied into the first component of each new Vector3 for startingPositions. That means it spaces the AI vehicles along x, while the small per-slot constants (0.4, -0.5, -0.6, -0.7) sit in the z slot. Slot 0 is the player position plus the offset, and slots 1 to 3 are the player position minus one, two and three offsets. The name contradicts the axis it drives, so I rename it to posOffsetX. The arithmetic stays identical.

I considered dropping the cached field and reading goPlayer.transform everywhere instead, since every assignment sets it straight from goPlayer.transform. That would change more lines, though, and it would alter the null check in Update, which relies on the transform reference becoming false after the object is destroyed. It would also blur a purely cosmetic change. Keeping the field and renaming it is the minimal, behaviour-preserving option. I'm also not touching the ranking loop's use of GetChild(0) versus FindChild("Body"), or the progress formula's assumption that the track starts near x = 0. Those are separate concerns that a rename shouldn't mix in.

Because the field is private and the line above its declaration is blank, it carries no serialization attribute. Renaming it therefore shouldn't lose any inspector data or break other scripts, though I'll still search the project for the old name in case anything reaches it by string. posOffsetZ is a local, so its rename is fully contained. I need to update every read and write of tStigma: the assignments in Start, SetupRamps and the respawn routine, the Update progress check, respawnPos and SpawnAIVehicles(tStigma.position), both camera target assignments including the one in SetInitialCam, the two racePositionManager lookups, the respawn-point save, and the ranking comparison. The comment in Start that explains why a first player is spawned from slot 0 also mentions the field by name and has to follow.

Edge cases are the same as before. The if (tPlayer) guard in Update still relies on Unity's destroyed-object check. The respawn routine still destroys goPlayer before reassigning the field. SetInitialCam still waits two frames before dereferencing it. If any reference were missed, the compiler would flag it, so the main risk is the comment and any stray string references.

Testing should confirm that nothing observable moves. Level progress for a given body and finish position should be unchanged (150 against 300 still gives 0.5). AI starting positions relative to the player should still come out at plus three on x for slot 0 and minus three, six and nine on x for the others, with z offsets as before. The ranking count should still increase only when an AI is strictly ahead on x. After respawn, the camera should again target the new player's CameraTarget.